The solution carries stale using directives across many files. Some point at namespaces that no longer exist or are unused, such as the accounting-integration, SMS and payable classes in the Finance forms file. The aim is a clean build and tidy imports without changing behaviour.

This Finance forms file imports GARVEREL.AccountingIntegration.Adapter, GARVEREL.AccountingIntegration.Class, SMS and GARVEREL.Finance.Class.Payable. Nothing the form relies on seems to come from them. If a namespace has been removed or the assembly is not referenced, the build fails. If the namespace is merely unused, it adds noise and risks type-name ambiguity. I'll drop those four and keep the rest: accounting, customer, Crystal Reports, DPFP verification, general configuration and MySql. I prefer deleting them to adding stub namespaces or references, which would only hide the drift.

The same sweep touches other files. Some of them need the opposite fix: a missing GARVEREL.Finance.Class import added, or GenAPI imported with using static because it is a class rather than a namespace. For each removal I still need to check that no type in the file resolved through it, especially the SMS and Payable ones. The check is that the solution compiles with no missing-type errors and the forms behave as before.